The menu button scripts, including the play button, still build their click rays through the old per-component camera shortcut. Newer Unity versions no longer support it, so the scripts fail to compile or warn. Clicks on the buttons should keep working on current Unity.

On each left or right mouse press, `Update` fetches the `Camera` component from `cam`. It then calls the obsolete `.camera` accessor on that component before calling `ScreenPointToRay`. The accessor does nothing here, because the object is already a `Camera`, and it is exactly the kind of shortcut property newer Unity drops. That makes the line the cause of the breakage. The result feeds `Physics.Raycast` with a 1000-unit range, and that range should stay as it is.

I could just drop `.camera` and keep `GetComponent<Camera>()`, but that still does a component lookup on every click. Calling `ScreenPointToRay` directly on `cam` is simpler. This probably means `cam` has to be declared as a `Camera`, so its declaration and any inspector assignment still need a look, and a null `cam` would still throw. The same pattern gets the same fix in the pause, back, resume, retry, next-level and play-again scripts. A check should confirm that clicking each button still hits its collider.